The eraser skill deletes too much. If the eraser circle does not strictly cross a wall segment, but one end of that segment falls inside the tolerance ring around the circle, the whole wall disappears. A long wall whose end merely grazes the eraser should stay whole. Only a segment whose both ends sit inside the tolerance ring, so that it is fully covered, should be removed entirely. Players lose walls they never meant to touch, and the boundary behaviour controlled by boundaryEps and cutWhenTangentOrEndpoint cannot be trusted. The skill tests should pin the corrected behaviour.

In SkillSystem2D, the clipping step calls SegmentCircleIntersections for segment A–B against the eraser circle at O with radius r. When it reports no strict hit, the code falls back on the endpoint flags aIn and bIn. Right now it keeps the segment only when neither end is inside the tolerance circle (!aIn && !bIn). So a single endpoint inside the tolerance band throws away the whole segment. That is backwards. With no strict crossing, one end near the ring means the segment only touches the eraser. It should be kept whole, and trimmed only by the separate cutWhenTangentOrEndpoint path if that is enabled.

The fix is to flip the fallback. Keep the segment unless both ends are inside the tolerance circle, which is !(aIn && bIn). I'll also rewrite the Chinese comment above it so it says the same thing. I considered adding more distance checks in this branch, but that isn't needed. If both ends are within tolerance and nothing strictly crosses, the segment is covered and erasing it whole is correct. Every other case is a graze. The tangent-or-endpoint trimming already has its own flag, and I don't want this branch to take over that job.

The edge case I care most about is the boundary test. With boundaryEps at 0.2, a wall from 0 to 1 at y = -2 and the eraser at 0.3, the far end lies between r and r + boundaryEps. The test expects b to remain at 1 when cutWhenTangentOrEndpoint is off, and to be trimmed to 0.9 when it is on. The flipped condition should keep the first case whole, and the second must still trim. The long-wall cut case should keep producing two pieces ending and starting at ±0.6 around the eraser.

In the tests, I'll change every erase input from "down", "up" to "down", "wait 0.1", "up". The button is then held for a moment before release, so the result does not depend on press and release landing in the same frame. That probably reflects when the erase is applied, but I should confirm it in the input handling. In the first test I'll also move the drawn wall to y = -3, spanning -4 to 4, and erase at (0, -3). This keeps the scenario clear of the y = 2 area, though whether that area interacts with something else still needs a look. The asserted endpoints move to (±0.6, -3). The rest of that test stays as it is: the "draw erase" sounds, the "3" cooldown label and the mode returning to None.